The dialogue command page's save routine assigns the character name twice and computes the portrait-flip flag with a redundant ternary. Nearby classes have similar clutter from throwaway locals. This is a behaviour-neutral cleanup that makes the code easier to read and review.

In DialogueCommandPage's save path, command.CharacterName is set from nameInput.text. DialogueText is set next, and then CharacterName is set again from the same field. The second write does nothing new, so I'll drop it and keep the first. IsPortraitFlipped is set with "localScale.x < 0 ? true : false", which is just the comparison itself, so I'll assign the comparison directly. The existing comment still holds: flip state is read back from the sign of the preview's x scale. That means the x < 0 boundary has to stay exactly as it is, including that a zero scale still reads as not flipped.

I'll do the same kind of tidying elsewhere. I'll inline single-use locals in CommandEntryManager, CaptureMenu and SoundCommandPageBase, and delete an unused childRect in SnapScroll. A test should pin down that saving still produces the same name, text and flip values as before, for both a negative and a non-negative preview scale.